The Spotify integration cannot yet sign in or browse a library. Users want to log in from the notch through their browser, stay logged in across restarts, see and start their playlists, and play specific tracks. The Spotify models currently carry too little data to support this.

Right now the Spotify model file has SpotifyTrack, which lacks a Uri, plus SpotifyPlayback and SpotifyUser. There is no type for playlists or for the tokens that a sign-in returns. The new PKCE login in SpotifyAuth hands back an access token, a refresh token and an expiry. The media controller and view models also need playlists with owner, image and track count. Starting playback through the Web API is addressed by Spotify URIs, not by bare IDs, so both tracks and playlists need to carry a Uri next to Id. I want plain immutable records so they serialize and compare easily.

For SpotifyTokens, I set ExpiresUtc a little earlier than the real expiry, which lets the client refresh before a request fails. I write that down on the record so callers do not subtract a margin a second time. Adding Uri as the second positional parameter of SpotifyTrack breaks every constructor call, so the JSON mapping in the client still needs checking. TrackItem also moves to Artist and AlbumImageUrl. A test should check that parsing API JSON fills Uri and Tracks correctly, and that a token's expiry comes out earlier than the issued expires_in.